The BootImageTool tests locate the OsdHandler build output by swapping the test project's folder in the base directory path for a numbered folder name, "032_VelvenorNetCim6OsdHandler". The OsdHandler project is now built under a plain project name. The tests need to find its actual output again.

The tests compute OsdHandlerBuild by taking AppDomain.CurrentDomain.BaseDirectory and replacing the segment built from Path.Combine("tests", "Velvenor.NetCim6.BootImageTool.Tests") with "032_VelvenorNetCim6OsdHandler". That assumes the OsdHandler project's output sits beside the tests under that numbered folder name. The project now appears to go by Velvenor.NetCim6.OsdHandler, so the computed path probably points at a folder that no longer exists. Any test that copies or inspects OsdHandler files from there would then fail.

The smallest fix is to change the replacement string to "Velvenor.NetCim6.OsdHandler" and keep the same Replace-based derivation. That way the build configuration and target-framework parts of the base directory still carry over. I'll leave the comment referring to "032's build" alone for now, though it probably deserves a look. I also need to check that the solution and other references use the new folder name consistently. The existing tests that consume OsdHandlerBuild already exercise this path, so they should pass again once it resolves to a real directory.